The shooting code in the car controller uses names that say nothing about what they hold. The offset from the player to the hand is called `newPos`, the spawn point of the shot is `eff`, the spawned bomb is `imgs`, and its rigidbody is `rb`. The logo screen's click-sound source has a similarly unclear name. Anyone tuning the throw forces or spawn heights has to stop and decode these names first. The variables should get names that describe their role. Gameplay, forces, timing and sound behaviour must stay exactly as they are now.

Right now the aim step subtracts the player's position from the hand's position into `newPos`. It takes Atan2 of x and z to get a bearing, then subtracts the hand's z Euler angle. `newPos` is not a position. It is a direction toward the hand, so I'm calling it `toHand`.

The two firing methods have the same shape. Each copies `transform.position` into `eff` and lifts y by 0.15f in the aimed shot and 0.3f in `setFirePackage`. Each instantiates `fBoom` there into `imgs`, grabs the Rigidbody into `rb`, adds a force and turns on gravity. `eff` reads like "effect" and `imgs` like an image, and neither fits. They become `firePos`, `shot` and `shotBody`.

I'm keeping this to renames inside each method. The duplication between the two fire paths suggests pulling out a shared spawn helper. But the heights, force vectors and multipliers (200 and 300) differ. A helper would mean parameter plumbing and a riskier review for a change that is only meant to improve readability. I also leave `boomAxis` alone. It is already descriptive enough, and the existing comments explain its sign and the fixed -4 y.

Nothing about semantics may shift. The aimed shot's force is still the negated player-to-shot vector with y = -4, times 200. The package throw is still backward plus 1.8 up, times 300. `fireTime` is still reset to `Base.Play_Time` in both places. The early return in `setFirePackage` when `isFire` or `isBoom` is true stays as is.

All these variables are locals, so nothing outside these methods refers to them. The one thing to watch is that every use is renamed. In particular `boomAxis` reads `shot.transform.position`, and a leftover `imgs` there would not compile. I'm applying the same treatment in the logo screen, where the AudioSource called `ears` becomes `clickAudio`. It is still played only when `Base.isAudio` is set, after the main music stops and before the scene load starts.

There is no behaviour to unit-test. The check is that the project compiles, and that in play mode both fire paths spawn the bomb at the same height and throw it along the same arc as before.